The TimeStateCategorizerFunctionBlock declares its pins with values that don't match what the evaluation framework expects. The input is declared as a generic object used as a state queue, and the outputs use a floating-point type name that other function blocks no longer use. The block's pins should use the same input and output type vocabulary as the other default function blocks, so that configuration and tag binding treat them consistently.

Right now the state-queue input on TimeStateCategorizerFunctionBlock is tagged InputPin(InputType.Object, TagUsage.StateQueue), but the field is an InputStateQueue. So the declared input type doesn't match what the field holds, and the usage slot carries the state-queue meaning. The seven outputs, Category_1 through Category_5 plus Other and Total, are all declared ScadaType.DoubleFloat. The sibling blocks are being moved onto a common set of names: Alarms and Queue as input types, Double for floating-point outputs, SDWord for integer counts. This block should follow the same scheme. I'll declare the input as InputType.StateQueue with TagUsage.State, and change every output to ScadaType.Double.

I'm not changing the field types, the OutputValue initial values of 0, or the configuration class. Only the attribute arguments change. I still need to check that the InputType, TagUsage and ScadaType enums actually define StateQueue, State and Double. I also need to find any stored block configurations or designer metadata that refer to the old names, because those would probably need migrating. A test should reflect over the block's pins and assert that the input reports StateQueue/State and that all seven outputs report Double.